The hovering drone enemy misbehaves in several ways. While hacked, its Z-axis wobble changes every frame, and its configured wobble range gets overwritten and shrinks toward zero, so later hacks barely wobble. The red/green hack flashing lasts a frame-rate-dependent time. It sometimes treats a freshly chosen destination as already reached. Its line-of-sight check can be blocked by colliders that should not count. With an empty clip it keeps starting new reloads. Drones should wobble within the set range, flash predictably, move reliably, see the player past ignorable colliders and reload once.

The hack coroutine has the clearest bug. Its reroll condition is `rand % 1f < 1f`, which is true on every frame while `rand` is positive. On each frame it replaces `f_RotationZRandAmount` and `f_RotationZRandSpeed` with a random value drawn from their own current values. The range collapses toward zero quickly, the sign flips at random, and the tuned inspector values are lost for the rest of the drone's life. I'll copy both into locals before the loop, use the fields only as the fixed bounds for `Random.Range`, and drive the sine from the locals. To get a new wobble about once a second, the test becomes `rand % 1f < Time.deltaTime`, which is true only on the frame where the countdown crosses a whole second. Until the first crossing, the locals hold the full configured values, so the wobble starts at the set amplitude. If `deltaTime` is ever 1 second or more, the check passes on every frame. That is acceptable.

`ChangeMaterial` counts `time` down from `f_HackedTimeMax` by `Time.deltaTime * f_HackedTimeMax` on each pass. The comment says the colours alternate every `f_MaterialChangeTime` seconds, so each pass is probably a wait of that length. Subtracting a frame delta scaled by the max hack time has nothing to do with how long a pass takes, so the number of flashes is essentially arbitrary. Subtracting `f_MaterialChangeTime` per pass makes the loop cover about `f_HackedTimeMax` seconds of flashing. I still need to confirm that the wait inside the loop really is `f_MaterialChangeTime`.

For arrival, `_Agent.remainingDistance` is not valid while the path is still being computed. It can read as zero right after a new destination is set. Then the `b_CheckReach` branch fires at once, and for an Upper drone the spot goes back into the shared list before the drone has moved. Checking `!_Agent.pathPending` first is the standard guard. The spiritual enemy has the same arrival check, so it gets the same guard to keep both behaving alike.

The line-of-sight raycast hits any collider, so its own hitbox, triggers or decorative layers can make `hit.collider` something other than the Player and block fire. I'll add a serialized `LayerMask lm_ExcludeLayers` and pass `~lm_ExcludeLayers` with infinite distance. An unassigned mask is empty, and its inverse is every layer, so a drone prefab that is never set up behaves as it does now, except that its ray can also hit colliders on the Ignore Raycast layer, which the default mask skips. The designer then adds the layers to skip. The spiritual enemy's raycast gets the same treatment. The prefabs still need a look to fill in the mask.

Reloading currently starts a fresh `IEReload` every time the fire interval passes with an empty clip. Several coroutines stack up and the handle in `co_Reload` only tracks the last one. I'll start a reload only when `co_Reload` is null, and clear it when the reload finishes. The same setup method that starts `RandomWait` also sets it to null, so a re-enabled drone that was cut off mid-reload doesn't stay stuck with a stale handle. If the component can be disabled during a reload through some other path, that is worth checking too.

Tests should check several things. After a full hack, `f_RotationZRandAmount` and `f_RotationZRandSpeed` equal their starting values. The Z parameters change about once per simulated second and stay within ± the configured bounds. The flash loop runs about `f_HackedTimeMax / f_MaterialChangeTime` passes whatever the frame rate. No arrival is counted while `pathPending` is true. A collider on an excluded layer between drone and player does not block the shot. Holding an empty clip across many fire intervals starts exactly one reload, and the clip refills after `f_ReloadTime`.